The network time property can return a wrong value if it is read while a time sync is storing a freshly fetched time. A read in that window can combine the new sync time with the old stopwatch's elapsed time, or read a half-set state. Reads should always see a consistent pair, so the reported time never jumps.

Today the sync routine writes _SyncTime twice, first as the UTC epoch value and then converted with TimeZone.CurrentTimeZone.ToLocalTime, and then calls Reset and Start on _Stopwatch. The getter returns _SyncTime.Add(_Stopwatch.Elapsed) with no coordination. If a reader runs between these steps, it can add the old elapsed time to the new base, add elapsed time to the unconverted UTC value, or catch the stopwatch just after Reset. The first two give a result that is off by the full previous run time or by the zone offset. The sync probably runs on another thread or a timer, given the retry scheduling in the catch block, so this can happen.

I'll guard both the write block and the read with the same lock. I'll lock on _Stopwatch because it is an existing object that both sides already touch, so no new field is needed. This is cheap, and Stopwatch.Elapsed is fast. The fetch and parse stay outside the lock, so a slow request never blocks readers. A test should read the property repeatedly while syncs happen and check that the value never falls back by the elapsed time and never shifts by the zone offset.